The daily quest item picks its reward icon and pays out its reward by switching on bare numbers, where 1 means gold and 2 means gems. Readers have to remember what each number means, and the shop and other screens repeat the same literals. The daily quest item should use the shared named currency values instead, so currency handling reads clearly and stays consistent across screens.

Right now PrefabDailyQuestItem switches on mQuestInfo.reward_currency in two places. When the layout is set up, it picks the icon sprite: "iteam_p0_f_2" for 1 and "iteam_p0_f_3" for 2. In onReward it calls addGold or addGem with reward_value, plays the matching sound and shows a toast. The numbers carry no meaning on their own, and the shop item already uses the same codes along with 3 for tickets. So I am replacing the literals with Integers.CURRENCY_GOLD and Integers.CURRENCY_GEM, which fits the wider cleanup that also names the asset-bundle indices and the video mission values. In onReward, the tempType local only copies the field, so I switch on mQuestInfo.reward_currency directly.

C# case labels have to be compile-time constants, so these need to be const ints whose values stay 1 and 2. If they drift, rewards break without any error. Unknown currency codes still match no case, so nothing changes for them. A test should check that code 1 still gives the gold sprite and gold payout, and code 2 still gives gems.